In the method that reads pending transfer rows (those with a null FinalStatusCode) into a list of ReceiptStockModel objects, the local variable for each record has a name meaning "payment," apparently left over from similar code. The record is a stock receipt, so the name misleads anyone reading or changing the mapping and invites confusion with real payment-handling code. I want the variable to have a name that says it is a stock receipt. The method's behaviour and the values it produces must stay exactly the same.

The method runs a reader over transfer rows and, for each row, builds a ReceiptStockModel. It copies GTransferID into GReceiptStockID, parses FinancialYear, maps GFromAccID to a customer through GetGCustIDByCode, and turns TahvilDate into a Shamsi date cut to its first ten characters. It copies the number, description, time, AtfNo and created-date fields. It sets FinalStatusCode to 1 with its matching status name and fills GInvID from GToInvID when that is not null. It fixes ReciveKindCode to 1, blanks TahvilDahande and TahvilGirande, and zeroes the cost, tax and discount fields. The object is then added to items. All of this is done through a local named pardakht, which means "payment," even though nothing here deals with payments.

The problem is only one of naming. Someone reading this loop sees "payment" on every line and has to work out that it is really a receipt-of-stock document made from a warehouse transfer. That slows review, and it makes a search for payment logic turn up this method by mistake. The name probably came over from a nearby routine that builds payment objects the same way, but I don't need to confirm that. It is simply the wrong word for what the object holds.

I will rename the local to receipt, which matches the ReceiptStockModel type and the ReceiptStock-prefixed properties it fills. I considered a longer name such as receiptStock, but receipt is short and clear within a loop body this size. I also considered going further by pulling the row mapping out into a helper, or tidying the odd spacing around the casts and assignments. I am not doing either now. A rename alone is trivially reviewable, and mixing it with restructuring would hide whether the behaviour changed. The reader, the column names, the DBNull checks and the Substring(0, 10) on the Shamsi date all stay as they are. So does the behaviour where a null or unparsable TahvilDate throws.

The rename is confined to the while loop's scope, so the only thing to check is that every use of the old name inside that block is updated. That includes the declaration, the conditional assignments under each DBNull check, and the final items.Add call. Other methods in the file may use the same name for real payment objects, and those should be left alone. I'll make the change by hand within this block rather than through a file-wide replace. Because it is a local, no other file can refer to it, and nothing outside this method needs to change.

No new test is strictly required, since the compiled behaviour is identical. If there is already a test, or an easy way to run this method against a small set of transfer rows, it should show that the list has the same count and the same field values as before. That means GReceiptStockID, GCustID, ReceiptStockDate (ten characters, Shamsi), FinalStatusCode of 1, GInvID left empty when GToInvID is null, and the zeroed cost fields. A clean build is the main check that no reference to the old name was left behind.